When an export CSV has a malformed line, the logged error gives the wrong line number. A bad header is reported as line 0, and a bad data line shows the last good row instead of the failing one. The message should name the actual line that failed to parse, counting from 1.

Right now the header-read failure logs a hard-coded 0 as the line number, even though the message reads "{0}行目" and users count lines from 1. In the data loop, parser.ReadFields() runs before ++row. When ReadFields throws MalformedLineException, the increment never happens, so the catch block logs the previous row's number. I want to move the increment ahead of the read so row already points at the line being attempted. I also want the header to be reported as line 1. That way the numbers line up, as long as row starts at the header's count and each loop pass adds one. I should check row's initial value to confirm this.

The same read-then-increment pattern sits in the AD_Util parser, in two loops. I'll reorder those too, so every importer reports the same way. Reading LineNumber off the exception would be another way, but it counts physical lines, which gets confusing with quoted multi-line fields, so a row counter is simpler. A test should feed a malformed header, which must report 1. It should also feed a bad third record, which must report that record's true line rather than the one before it.